Across the UI and sketch code, many small getters store a value in a local variable and then return that variable on the next line. This adds noise and makes simple accessors harder to read. They should return the expression directly, with behavior unchanged.

In this file, getMatings fetches assembly.getAssembly().getMatingsToDisplay() into a Sequence local and returns it. The method below it does the same with getMatingsToDisplay(showSuppressed) into a Container local. The same pattern recurs in constraint nodes, sketch tools, adapter updaters and inference helpers, including literals such as true, 16 and null. None of these locals is used for anything besides the return. I'll fold each one into a direct return. Dropping a local declared as Container or Sequence changes no behavior, since the returned value and the method's declared return type stay the same.

I'm leaving the surrounding logic as it is. In the second method, showSuppressed is set to true and then overwritten by getShowStatus. That is odd but outside this cleanup, so I don't touch it. No new tests are needed. Existing tests covering these getters should still pass, and I'll check that the project compiles.